The row and cell code in the document editor is full of casts that do nothing: values that are already typed as WCell, WRow or WBlock are cast or converted with `as` to those same types again. This adds noise and raises compiler and analyzer warnings. The cleanup should remove these redundant casts without changing behaviour or serialized output.

Today `Cells[i] as WCell` in the dispose loop, `(WCell)cell` passed to `GetCellStartOffset`, and `(WRow)row` in the JSON converter's `Write` all convert values whose static type is probably already the target. The cell file does the same with `Blocks[i] as WBlock` and `(WCell)cell`. If `Cells` is a list of WCell and the converter's `T` is constrained to WRow, each cast is already an implicit conversion. The `as` form is worse than noise, because it suggests the value could be null and hides a `Dispose` call on a possible null. I'm dropping the casts rather than adding null checks, since the element types already guarantee the type.

I still need to confirm each collection's element type and each converter's generic constraint. Otherwise removing a cast would break the build rather than change behaviour. The other spots, such as the grid-after handling and the "blocks always written" JSON path, stay untouched. Existing serialization and offset tests should still pass. A round-trip test of row and cell JSON plus a dispose test would confirm nothing shifted.